The full structural conversion path of the OCX importer is no longer used. Only the lightweight conversion route still runs. The legacy vessel conversion entry point and the converters it pulled in can go. The code around them still carries using directives for namespaces that nothing references any more. These should be cleaned up so the importer stays lean, compiles without dead dependencies, and is easier to maintain.

VesselConverter still has the old Convert() method. It runs every convert action, finalises CSIS compartments and writes the import result tables. It also holds the PanelConverters, BracketsConverter and ShipDataConverter properties, plus a constructor that builds PanelConverters and ShipDataConverter and leaves GeometryPart null. Only ConvertLight is meant to survive, along with the lightweight surface converters and CoordinateSystemConverter. Once the full path goes, many using directives across the converter files point at namespaces that no longer serve anything. These include the section profile mapper, the entity relation mappers, the DataProvider, log4net, ModelCore geometry and material/property tools. In this file I keep only the plugin interfaces, StructuralModelConcept, the OCX concept model, the extension methods, the XML reader, compartments and CgeoProvider.

I trim the directives rather than leaving them. Stale usings hide real coupling and keep removed projects looking referenced. In VesselConverter I probably need Panel and Plate aliases to avoid ambiguity once other namespaces drop out. Several test fixtures share the same stale GALDALOR usings and need the same pruning. The build is the main check, and the existing light-conversion tests should still pass unchanged.